A few behaviours of the domain model core need fixing, and the tests should hold them in place. Disposing a model must dispose each of its managers exactly once. A service model built around a model it was handed must not dispose that model or take it out of `DomainModel.Current`. The ad hoc manager's `SelectAll(true)` must apply its flag and not return the same rows as `SelectAll()`. A service method that calls itself, with or without a `DatabaseTarget`, must still see its own `DbManager` after the inner call returns, and the context must be clear afterwards. Callers depend on each of these.

The tests already check that a service call sees one `DbManager` throughout, and that `DataAccessContext.Current` is null afterwards. They never re-enter a method. They also never dispose a model with managers, never use a model shared with a service model, and only call the ad hoc `SelectAll` without the flag. So the core probably fails on re-entrant calls, double disposal, ownership and the flag, and nothing catches it. I still need to read the interception and disposal code to confirm where each fault lies.

For re-entry, my guess is that the interceptor opens a context on entry and clears it unconditionally on exit. The inner call would then drop the outer call's context. The fix is to restore whatever context was current on entry, not to null it. I'll add `Recurse`, which calls itself once and then reads `DataAccessContext.Current.DbManager`. It then calls `OnAccountDatabaseRecursing`, an account-targeted method that also calls itself once. The two results must be different objects, and `Current` must be null once it all unwinds. A null context after the inner call would throw, so the test catches that case as well.

For disposal, the model probably walks its manager cache and disposes whatever implements `IDisposable`. If one manager sits under more than one key, it gets disposed twice. The fix is to dispose distinct instances only. `CountingManager` derives from `CustomerManager` and counts explicit `Dispose` calls, and the test expects a count of 1. Before that, `SharedServiceModel` is built on an existing `ExampleDomainModel` and returns null from `CreateDefaultModel`. Disposing it must leave the shared model as `Core.DomainModel.Current`. A service model should only tear down a model it created itself. The alternative, making every caller re-register the model, puts the burden in the wrong place.

For the ad hoc manager, the test expects `SelectAll(true)` to return only Carol while `SelectAll()` returns two rows. That pins down that the flag is honoured. I need to check what the flag means in the stored-procedure manager so the two managers agree.